Several methods in the PE database code use placeholder local names such as peDatabaseInfo2, peFactoryObj2 and key2. These names give no hint of what each variable holds. In copyObj you cannot tell which database is the source and which is the destination. In the load path you cannot tell that the second search looks up a deprecation record. The same naming turns up in a neighbouring search routine. I want these locals renamed to say what they hold, and behavior must stay exactly the same. The code is hard to review and easy to get wrong when arguments are swapped.

Today copyObj resolves dbinp and dbout through PeDatabase.findDB into peDatabaseInfo and peDatabaseInfo2. It returns -1 if either is null and otherwise passes them to PeDatabaseObj.copy. Nothing in those names says which one is the input. In the loading loop, key2 is a PeDatabaseKeyCode built from the object's header code, and peFactoryObj2 is the result of peDatabaseInfo.Search(type, 3, key2, 1). When that result is non-null, it is cast to PeFactoryObjDeprecated and its status is copied onto the header. That makes it a deprecation record, so I'll call it deprecation and the key codeKey. The open-by-definition path builds a PeDatabaseInfo, sets dbInit, calls setupLangs and then Load. There peDatabaseInfo2 becomes opened, and copyObj gets inputDb and outputDb, which match dbinp and dbout.

I'm only renaming; I'm not restructuring. The `opened == null` check after a constructor call can never be true, but removing it is a separate change, so it stays as is. The same goes for the unchecked `as` cast on the deprecation result. In the other file, the code-key and name-key branches each build a temporary PeFactoryObj just to feed BinarySearch. Each sits in its own braced case block, so both can be called probe with no collision.

The main risk is shadowing or a missed reference. Before renaming, I need to check that no outer variable named codeKey, deprecation, opened, inputDb or outputDb is already in scope in these methods. A test should confirm that copyObj still copies from dbinp to dbout and returns -1 when either id is unknown. It should also confirm that loading still applies deprecated status from the search result, or falls through to the else-if branch when none is found.